The capacity planning domain has no single object that represents a whole plan: the teams, the timeboxes, the date range they cover, and the capacity figures for members and teams. Callers have to work these out themselves. I want one plan object that holds a resolver, the teams and the ordered timeboxes. It should expose a default selected timebox near the middle, the plan's start and end dates, and per-member and total capacities. A total should be empty (null) rather than zero when nothing has been entered. The asset types this file holds today should keep working unchanged.

Right now this file holds only the asset types in ElviRa.Domain.CapacityPlanning. CapacityAsset compares by Id alone and ignores Name, and its operators go through object.Equals. The rest build on it: CapacityMember, CapacityTeam with its Members, PotentialMembers and ExcludedMembers lists, NoneCapacityTeam using Oid.Null, and CapacityTimebox. Nothing here answers plan-level questions. Which timebox should be selected first? What dates does the plan span? What is a team's total for a timebox?

I want this file to be about the plan, so I'm moving the asset types to a file of their own with their bodies unchanged: same equality, same constructors, same fields. The namespace stays the same, so callers should not notice. In their place goes a CapacityPlan class. It takes a CapacityResolver, a list of teams and a list of timeboxes and exposes the two lists. The member getters simply return the team's own lists. All capacity numbers go through the resolver: a single cell by team, member and timebox ids; a team total for a timebox; a grand total for a timebox; and the capacity Oid for a cell. Keeping the plan a thin wrapper over the resolver means it holds no capacity data of its own that could drift out of sync.

For the selected timebox I take index Count/2. Five timeboxes give index 2. Four also give index 2, which is the later of the two middle ones, and I'll document that. An empty list returns Oid.Null. I'll keep an explicit check for a single timebox, even though 1/2 already gives index 0. StartDate and EndDate assume the timeboxes are already ordered by date and read the first and last. With no timeboxes they fall back to DateTime.MinValue and DateTime.MaxValue, so the range stays open. One trap: a timebox built with the constructor that takes no dates keeps MinValue for both dates, and that flows straight into the plan's start and end. I'll note this where that constructor is documented.

The totals need care. The resolver returns nullable doubles. LINQ's Sum over double? treats an empty or all-null sequence as 0. That would make "nobody entered anything" look the same as "capacity is zero," and for a planning screen those mean different things. So I'm adding a small Sum extension on IEnumerable<double?> in this namespace. It skips nulls and returns null only when every value is null or the sequence is empty, so {2, null, 3} gives 5. This file doesn't import System.Linq, so the call binds to my extension. Other files in the namespace that also import System.Linq probably still pick it up, because extension methods in the enclosing namespace are searched before imported ones. I'd still check any call site that relies on the old zero result.

Elsewhere, I need to look at how CapacityResolver exposes its overloads, and make sure the two-argument and one-argument forms return sequences of double?. Any project file listing compile items will also need the new file for the asset types.

Tests should pin down several things. The selected index for 0, 1, 4 and 5 timeboxes. The MinValue/MaxValue fallback when the list is empty. Start and end taken from the first and last timebox. Sum returning null for empty and all-null input and 5 for {2, null, 3}. Team totals passing the right ids to the resolver. CapacityAsset equality still ignoring names after the move.